The persistence serializer is one very large class in a single file, which is hard to review and slow to edit. It should be split across several source files by message type, with no change to the wire format. It also has to keep compiling now that repeated members on the config messages, such as extensions, fullManaEffect, fullManaDeathAbility and normalManaDeathAbility, can no longer be reassigned by the reader. Round-trips must stay byte-identical.

PersistenceSerializer is a single sealed class deriving from TypeModel, with every Read and Write overload in one file. I want the new Read and Write overloads for types like ValidationConfigTO, AbilityOnDestroyEffectTO and BattleZoneTemplateTO to sit in their own files. To do that, this declaration has to become sealed partial, and every other part has to be declared partial too, though it need not repeat sealed or the TypeModel base.

The readers for repeated fields fetch the member list. When it is null, they create one and assign it back with instance.extensions = new List<...>() and the same for the three mana lists. The message types probably now create these lists themselves and do not allow them to be set from outside. If so, those assignments no longer compile, so the null branch should only build a local list. The AbilityOnDestroyEffectTO reader in another part already takes instance.abilities with no null check at all, which fits that model.

There is an edge case I need to check. If any of these members can still be null after construction, entries read into the local list never reach the instance and are dropped. So I need to confirm that each affected type's constructor sets these lists, or leave a clear follow-up. A test should deserialize messages that contain several consecutive extensions entries and several entries in each of the mana lists. It should then check that every entry lands on the instance, in order. It should also check that serializing the result reproduces the original bytes.